Tests that tap on-screen buttons by label are inconsistent: some wrap `game.Player.Tap` in `Assert.True`, and others call it bare and silently carry on when the tap misses. A missed tap should always fail the test right there, with a clear cause, and not surface later as a confusing timeout or wrong value.

Today the SuperUser test does both. It asserts on `game.Player.Tap("104")`, but after the mana check it calls `game.Player.Tap("OK")` and ignores the result. When that bare "OK" tap finds nothing, the test goes on to set `ForcedStates[100007] = 4` and send the packet again. Any later failure then points at the wrong place. The same mix runs through the guild and battle tests, and the tutorial and chat tests tap by label too, so I'm fixing it at the call sites all at once, not patching one assert at a time.

I don't want to add `Assert.True` around every bare call. I'd rather call a `game.Tap` on the test harness that does the tap and fails loudly on a miss, so every call site reads the same and the rule lives in one place. Before relying on it, I still need to check that `game.Tap` does throw or assert when the label isn't found. Tests that need to wait should keep `RunUntil` for screen conditions. A good check is a tap on a label that doesn't exist, which should fail right away.